Numbers read from the service's JSON come out wrong on machines whose regional settings use a comma as the decimal separator. "1.5" becomes 15 or fails and turns into 0. Parsing has to give the same value whatever locale the user runs.

TextToDouble calls double.TryParse(s, out res), which uses the current thread culture. The service writes a decimal point. Under a culture like German, the point is read as a group separator, so "1.5" gives 15, or the parse fails and the result stays at 0. Null input already gives 0, and I keep that fallback for null and unparseable text. The fix is to pass CultureInfo.InvariantCulture explicitly.

Changing the thread culture globally would also work, but it would touch UI formatting elsewhere. Fixing the one parse helper is narrower. For styles I use NumberStyles.Float, which covers sign, exponent and whitespace, plus AllowThousands. That matches the default double.TryParse styles, so accepted inputs don't change apart from the culture. I add the System.Globalization using and update the doc comment.

Other numeric parsing in the project may have the same flaw and still needs a look. A test should run "1.5" under a comma-decimal culture and expect 1.5, and should check that null and junk input still give 0.